The keg-tap selection code copies `tapIndex` into a throwaway local, `num2`, and then tests and indexes with that copy. Other files have the same pattern with `bottle2`, `keg2`, `tempKeg`, `terminalData` and `temp`. These aliases add noise and make readers wonder whether the copy matters. Read the chosen tap index directly so the logic is easier to follow. Behaviour must stay exactly the same.

Right now `tapIndex` is set to 0 in one branch and then copied into `num2`. Everything after that uses `num2`: the `!= -1` check, the `else if (== -1)` check, and the `kegsBeer.Taps[num2]` lookup. `tapIndex` is not reassigned between the copy and those uses, so the alias carries no meaning. I'll delete `num2` and use `tapIndex` in all three places. The comment that explains -1 as the cashier dismissing the chooser stays next to the check, and it reads better against a named variable. The `else if (tapIndex == -1)` branch is redundant after the `!= -1` test, but I'm leaving it in because this is only a rename.

The edge cases don't change. An index of -1 still stores a placeholder `KegExternalDataObject` so the line isn't asked about again. A valid index still picks from `Taps`. I'm applying the same cleanup in the related files: returning directly instead of through `newSale` and `tempChequeFfd12`, comparing `chequeTask.ResultSum` inline, and using `keg` instead of `tempKeg` in the split loop. In that loop `tempKeg` was a copy of the foreach reference, and `keg.Count--` mutates the same object, so the result is identical. A regression test should pin down three things: the tap index -1 placeholder with zero volume, the correct tap chosen for a non-negative index, and the keg split counts and volumes.